This tab control's drawing and selection code is harder to read than it should be. In the tab painting routine, a local flag is named as if it meant "this tab is selected", but it actually means "selected and closeable". A comment has to warn readers about the mismatch, and it is easy to misread when touching the close-button logic. The selection paths also wrap tab values in casts that add nothing and bury the intent. Please tidy both so the code says what it does, with no change in behaviour, painting or the events raised.

In DrawTabContent the local isSelected is true only when id equals SelectedIndex and the page at that index is a closeable MegaTabPage. Its only use is gating the close-button paint together with the control-level Closeable flag. The comment above it starts with "Despite its name", which admits the name is wrong. I'll rename it to selectedCloseable and cut the comment to one line saying it gates drawing the X. The alternative is splitting it into a real isSelected plus a separate closeable check. That would give the name back its plain meaning, but it changes the expression at the use site and invites someone to reuse isSelected elsewhere. Keeping one combined flag under an honest name is the smallest edit. The condition stays exactly as it is, and I need to update its single reference in the close-button region.

The second issue is casts. The SelectedTab override on this control already returns MegaTabPage, and its base branch casts base.SelectedTab to MegaTabPage. In the floating-window branch it casts SelectedWindow.SelectedTab to MegaTabPage again. Since that cast looks redundant, SelectedWindow's SelectedTab is probably already typed as MegaTabPage. I'll confirm that type before dropping the cast, because the getter has to compile against the MegaTabPage return type. In the SelectedWindow setter and in the loop that brings the matching window to the front, values are cast to TabPage before being passed to TabControlEventArgs. MegaTabPage derives from TabPage, so the implicit upcast is enough. These casts can go as long as f.SelectedTab and value.SelectedTab really are typed as MegaTabPage or TabPage, which I'll check.

None of this should change behaviour. OnSelected and OnSelectedIndexChanged still get the same page, index -1 and TabControlAction.Selected. When value is null, the Parent.Focused branch still fires the same two events using SelectedTab. I'm leaving the base-branch cast of base.SelectedTab alone, since the base property returns TabPage and that cast is still needed. The cast to MegaTabPage on TabPages[id] in DrawTabContent stays too, because it is how IsCloseable is reached.

Because the aim is behaviour preservation, the useful checks are about equivalence. A test should pin down that the close button is painted only on the selected tab, only when that page is closeable and the control is Closeable. It should also check that selecting through a floating window raises Selected and SelectedIndexChanged with that window's selected page. A clean build is the main proof that the dropped casts were redundant.